In both texture-loading paths, the temporary list that collects decoded or holder-supplied textures is named `TE`, an unclear abbreviation that tells a reader nothing. It should get a descriptive name, so that whoever maintains the loader can follow how textures are paired with `TextureNameList` without having to decipher the name. Behaviour must stay exactly as it is.

There are two loader methods. In the first, the code reads `texnum` images from the binary reader. For each one it reads a size, creates a 1x1 `Texture2D`, calls `LoadImage` on it and appends it to a local list called `TE`. In the second, it copies `holder.TextureList[j]` into the same kind of list. Both methods then assign `fp.TextureData[TextureNameList[j]] = TE[j]`, matching names to images by index. A repeated name ends up with the later image. `TE` is the only thing here that is hard to read, so I want a plain name: `textures`.

This is a pure rename. Both methods declare their own local, so each declaration and every use in both loops has to change together. The rename stays inside each method and touches nothing else in the file. I am not removing the intermediate list or merging the two loops, even though that would be possible, because I want the behaviour to stay identical. That includes the index pairing and the later-wins rule for duplicate names. No new test is needed. Existing loading of a file with repeated texture names should still give the same `TextureData`.